The hero's fire flames never go out after a burn hit, speech bubbles over its head stay up indefinitely, and the weak-knockdown window never closes. The flames should clear when the burn ends, and the bubble should vanish after its time. A second weak hit should knock the hero down only within the window opened by the previous one.

HeroBrain's per-frame update already counts blockPickupTime down by deltaTime. But burningTime, speechBubbleTime and knockdownWeakTime are probably set elsewhere, when a burning hazard hits, when a bubble is shown, or when a weak-knockdown hit lands, and nothing here ever decrements them. So burningObject stays active, the bubble lingers, and the weak window never expires. I'll follow the blockPickupTime pattern right beside it. Each timer is decremented only while it is positive. The action fires once, on the frame it reaches zero or below: burningObject.SetActive(false) for the burn and Destroy(speechBubble) for the bubble. Guarding on the positive value keeps the deactivate and the destroy from repeating every frame. The weak timer needs no action, since whatever reads it probably checks whether it is still positive.

Tests should pin the timing. The flames should still be on after 125 frames and off by 155, while the bubble under headHoverRoot should be gone at 125. A weak hit after 50 frames should leave the hero Normal, and another one 10 frames later should put it into Tweening.